The screen field classes, this one included, are still tied one by one to the shared IFields interface from the RalnoRo WinForms library. Every header label, filter button and label, the validation label and the Tabs strip carries its own binding to that contract. We want these classes to stand on their own: same public properties, same names, types and initial values, with no dependency on IFields. Then the interface can change or go away in the library without breaking every screen. This class should keep behaving exactly as it does now for anyone who uses its properties directly.

Today this Fields class declares its header labels (HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel), its filter panel controls (FilterPanelClearButton, FilterPanelFilterButton, the expanded and collapsed filter labels, the collapse and expand buttons), Filter_ValidationLabel and Tabs as public auto-properties. Each one maps explicitly onto the matching member of RalnoRo.WinForms.Interfaces.IFields. AppScreenID, with its initial value of 6042, already has no such mapping here. GridTab is described in its own comment as not being part of IFields.

The need comes from wanting the screen classes off IFields. The same member-by-member bindings appear in the other screen classes, such as StocktakeItem.Details, RepatAssetAction.List and AssetPreCheckInItem_Summary.List. As long as any of them remain, the interface has to stay exactly as it is. So I am taking the Implements clause off each of these properties and leaving the declarations otherwise untouched: Public, auto-implemented, same types. Code that reaches them through the concrete class sees no difference.

I could keep the bindings and only trim the interface. That still leaves every screen coupled to the library's contract, and it would have to be done again whenever IFields changes. I also considered routing everything through a shared base class. Some of the other screens already use Shadows or Overloads on these same property names, and I am deliberately leaving those modifiers alone. Bringing a base class into this would widen the change well beyond what is needed. Dropping the clauses is the smallest step that fully removes the coupling.

There are several things to check beyond these lines. Any class-level Implements IFields on this class has to be resolved together with these property-level clauses. Once a class stops mapping any of the members, the class-level declaration can no longer compile; I still need to look at that header. Any caller that casts a Fields instance to IFields, or passes it where IFields is expected, would break and needs to be found across the project. Probably some shared form or panel code does this. The doc comments that describe members by comparison with IFields, such as the note that GridTab, "unlike Tabs", is not part of IFields, become misleading. I will reword them rather than leave stale references.

A test should pin down that the public surface is unchanged. Every property named above still exists with the same type and can be set and read back. AppScreenID still starts at 6042. Tabs still holds the TabStrip the constructor builds, with GridTab as its only tab. The solution should build with no remaining references to these IFields members from the screen classes. A screen should still open with its header, filter panel and tabs wired up as before.